In the order form, the background query never loads anything, so the list filled when the worker completes has no data for the current shop. The worker should fetch that shop's rows off the UI thread, and a failed fetch should leave the list empty without an error.

Today the form has a RunWorkerCompleted handler that clears ListView1 and fills it from YSarray, using iLockcolumn as the success flag. Nothing in this form does the worker's actual loading. The sibling forms each have a DoWork body, so I'm following their pattern here. It creates a DatabaseConnector in the kfpOrderList load mode, applies iConfig, and calls TryOpen. It then reads the rows for LocalStorage.Options.WangDianDaiMa through QueryHelper.ReadStringRows into YSarray, stores the result in iLockcolumn, and ends with the same IsOpen call the others use. Doing the query in the completion handler would block the UI thread, so it belongs in DoWork.

One edge case matters. The completion handler reads YSarray.Length before it looks at the flag. If the read fails early and YSarray is still Nothing, that read throws. So I set YSarray to an empty array before the read and note why.

Unlike some siblings, this handler has no Handles clause. I still need to check that it gets attached to BackgroundWorker1 somewhere, or it will never run. Tests should cover two cases: a failed connection should leave the list empty without throwing, and a good connection should list only the current shop's entries.